The front-editing dialog's list and gap handlers are hard to read. Values saved around an axis add or remove sit in variables called t1 to t4. The key paths passed to the input check and the setter are all called t. A reader has to trace each one to learn that t1 is the DIFFER item, t3 the headwall, and so on. I want the names in these handlers to say what they hold, so the save-and-restore around axis changes and the check-then-store steps are clear at a glance. The dialog should behave exactly as it does now.

In front_bar_list_action, the axis branch handles "axis_rem" and the "axis_add_" keys. It first reads four DataItems through the matching rem or add helpers for differ, field, headwall and knewall. It then removes or adds the axis and writes the four items back under DataKey(typ, "DIFFER"), "FIELD", "HEADWALL" and "KNEWALL". The restore targets name those roles in capitals, but the locals carrying the values are t1 to t4. Nothing ties t3 to HEADWALL except counting positions. Several other branches build an object[] key path such as { "MULLION", "EQUAL" }, { "GAP", side.ToUpper() } or the cell path with "HOR"/"VER" appended. They pass it to cpl_front_chk_input and then to fp.lobjSet, and every one of those arrays is called t.

The only problem is readability. The logic is right; the names hide it. So I give the four saved items the names of what they carry (differ, field, headwall, knewall) and call each key array path. The gap handler further down gets the same treatment, so both methods read the same way.

I considered going further. The check-then-set pattern repeats: build path, validate with cpl_front_chk_input, store with lobjSet. It could become a small helper. I'm leaving that alone. The branches are not identical. The mullion_equal branch stores first and reverts to 0 when the check refuses, because the check looks at the front as it would be. The gap_equal branch checks before storing. A shared helper would have to carry that difference and would invite someone to "fix" the order. A rename keeps every call, argument and order exactly as it is.

The main risk is name clashes, since C# forbids a nested local from reusing a name declared in an enclosing scope. The four new names are declared at method level in front_bar_list_action. I still need to look through the rest of that method for any block-local variable named differ, field, headwall or knewall. The path arrays are each declared inside their own branch, so they don't collide with each other. I need to check that neither method declares a path at an outer level, or uses a member named path that the new local would shadow in a confusing way. Nothing in these branches appears to refer to System.IO.Path; that is probably fine, but still worth a glance.

The only companion change I'm making is the matching rename in the lookup code. There the result of _ERPSystem.FindItem is an IArticelItem, not a number, so erpItemNumber becomes erpItem. The null check and the read of .Number stay as they are, so a failed lookup still leaves itemNumber unchanged for LISP. Nothing else should depend on these locals, since they are method-scoped.

Since behavior must not move, the first check is that it compiles with no new warnings. If tests exist or are added, they should pin down three things. Adding or removing an axis leaves the DIFFER, FIELD, HEADWALL and KNEWALL items as they were before. Turning on mullion_equal when the check refuses leaves MULLION/EQUAL at 0. A gap side or mullion width value is stored only when getVal succeeds and cpl_front_chk_input accepts it.